The undo/redo history in ModelConverterX's UI no longer matches the current set of object change levels. It still checks for and raises levels under names that the change-level enumeration probably no longer has, so it likely won't build. Its intent also gets muddled: opening a new object should reset the history, and material highlighting or no-undo tweaks should be ignored. Please bring it in line with today's change levels so undo and redo behave as intended again.

The handler skips events it raised itself, and also skips events at level None. On New or Open it clears both stacks and takes a fresh snapshot of the model and texture cache. It ignores Material2 entirely and records every other level as a checkpoint. Undo and Redo raise ObjectChangeLevel.Undo with the restored model. Those member names look out of date. The sibling forms are already moving to NewObject, and other enums such as SceneryChangeLevel, FsVersion and ShortFormat are being renamed too, so this class probably no longer matches the enum it depends on.

I plan to map each old level to the level that expresses the same intent rather than restructure the logic. MinorChangeNoUndo takes the place of None, because those changes are explicitly not undoable. NewObject and NewObjectKeepTextureCache both reset the history, since either one means a different object now stands in the editor. MaterialHighlightChange replaces Material2 as the level that is fully ignored. Undo and Redo raise UndoRedoObjectRestore. I want to confirm that the restore level is not one of the reset levels. The sender == this guard already returns before the reset check, but the two should stay distinct so other listeners can tell a restore apart from a load. Those listeners probably need a look to make sure they react to UndoRedoObjectRestore, for example by refreshing their view.

Tests should check these cases. Raising NewObject or NewObjectKeepTextureCache empties both stacks. A null object yields an empty state. MaterialHighlightChange and MinorChangeNoUndo push no checkpoint. An ordinary edit does push one. Undo followed by Redo restores the right model, and the echo of that restore is not recorded as a new change.